The table-drop helper wraps its try/catch in a needless extra block, and a comment in the list-saving method says a null list behaves "unlike ReloadTable", which is probably no longer true. Readers are misled. The code and comment should plainly match current behaviour.

Today the drop helper opens a LiteDatabase at the given path and then, inside a bare brace block that adds nothing, runs a try that drops _tableName if CollectionExists reports it and logs any exception through UcfContext.LogError. I will take out the bare block so the try/catch sits straight inside the using. Behaviour stays the same: the existence check, the drop, the logging and the disposal of the database are all kept.

The method that takes _List still returns before the drop when the list is null, so an existing table is left as it was. Its comment compares this with ReloadTable. Since ReloadTable's null handling is probably being aligned in the same piece of work, I still need to confirm that in ReloadTable itself. Rather than keep a comparison that may be stale, I will state the null-list behaviour on its own. A test should check that a null list leaves an existing collection in place, and that dropping a missing table neither throws nor logs.